On MariaDB, which has no schemas, the table list shows the tables of every database on the server, not just the one the connection is using. The explorer and the table compare then read each listed table's columns, and for tables from other databases they find none. The list should hold only tables whose columns, keys and indexes can be looked up, that is, the tables of the current database. PostgreSQL and other schema-based drivers should behave as before.

GetTables calls SQLTables in one of three forms, depending on whether a schema and a table type were given. All three pass a null catalogue with length 0. A driver with schemas narrows the list on the schema argument. For a driver whose Owner_Usage is 0, as with MariaDB, a null catalogue means every catalogue, so tables from other databases come back. The column, key and index look-ups search only the current catalogue, so those extra tables come back empty.

My fix is to pass the current database name as the catalogue when Owner_Usage is 0. I read it with info_string(SQL_DATABASE_NAME), copy it to an ANSI HGlobal, and pass that with SQL_NTS in all three calls. I could filter the rows on their catalogue column afterwards, the way the owner pattern is already filtered, but asking the driver for one catalogue avoids fetching the whole server's list. If the name comes back empty, or the driver has schemas, the pointer stays IntPtr.Zero and the old null-catalogue call is made. Marshal.FreeHGlobal accepts IntPtr.Zero, so I free the pointer unconditionally after the branches. cat_rows probably runs the lambda synchronously, so the buffer is still alive when the call uses it. That is worth checking.

A test should run GetTables on PostgreSQL with schema "public" and on MariaDB with no schema. For every listed table, GetColumns should return at least one column. The error string should stay empty, and the known test table aqt_child should appear in the list.